When the setup seeding run creates an organization, that organization's system defaults get added twice. Creating the organization already seeds them, and the seeding run then adds them again in its own later steps. The seeding run needs to create an organization without the automatic defaults, while normal callers keep getting them.

Right now AddAsync saves the organization inside a transaction wrapper and then always calls SeedSystemDefinedDataAsync with the new id. After that it rereads the organization through GetAsync so the caller gets the detail shape, defaults included. The setup seeding run also inserts those defaults itself in later steps, so they either get duplicated or the two paths collide. Splitting the seeding out of AddAsync for every caller would make each ordinary caller remember to seed, which is easy to forget.

My plan is a trailing optional parameter, seeding, that defaults to false. Existing calls keep their behaviour and only the seeding run passes true to skip SeedSystemDefinedDataAsync. GetAsync still runs either way. The call in the seeding run needs updating, and that code is probably in another file that I still need to look at. Tests should check that a normal AddAsync still produces the defaults and that a seeding call leaves them out.